The cell-width variable in the text-fitting code is named `cajaAnchoCm`, but it holds drawing units (cm / 100 × escala), not centimetres. The name invites unit-mixing mistakes when someone edits the shrink logic. It should be named for what it holds, and behaviour should stay exactly the same.

The code takes the cell edges `caja_x0_cm` and `caja_x1_cm`, which are in centimetres. It divides their difference by 100 and multiplies by `escala`, so the result is in drawing units, as the comment says: 5.766 cm at ESC_1000 gives 57.66 units. That value is then compared with `widthUnits`, the per-character width estimate in drawing units, and it is the numerator of `ratio`. Units are consistent in the arithmetic. The only problem is that the name `cajaAnchoCm` suggests centimetres, which could lead someone to compare it against raw cm values or convert it twice.

I rename it to `cajaAnchoUnidades` everywhere it appears: the declaration, the `widthUnits >` check, and the ratio. I leave the logic alone, including the 0.70 floor and the shrink-only rule. The variable is local, so nothing outside the method should be affected. Existing tests on fitted text height should pass unchanged.